The quest completion check in CGameManager.ISQuestSuccess is hard to read. Its local flags are named inconsistently: one is called "instant" and two "item" flags are paired with the wrong sub-check numbers. The method should read clearly and keep exactly the same behaviour, returning true only when all three sub-checks pass.

ISQuestSuccess calls ISQuestSuccess_01, _02 and _03 and returns true only when all three results are true. The locals are misleading. The result of _01 goes into binstant, the result of _02 into bItem01, and the result of _03 into bItem02. Anyone comparing a flag with its check has to work out the off-by-one mapping, and "instant" suggests a meaning that the numbering doesn't back up. I could add comments explaining the mapping. Renaming is simpler: bItem01, bItem02 and bItem03, each matching the suffix of the check it holds.

The logic doesn't change. Every check is still called, in the same order 01, 02, 03, and the condition is still the AND of all three. Whatever ISQuestSuccess does after the true branch stays as it is. A test should pin down that ISQuestSuccess returns true only when every sub-check passes, and false when any single one of them fails.